The repository classes cannot be built against CALTARIX.IO's Repositorio.cs. That code names the existing-file upload policy values Nenhuma (add a revision), Deletar (replace the file) and Cancelar (abort with an exception), and these names do not exist here. In the constructors, the bare clsSessao is also ambiguous. The goal is for that code to compile against these classes and keep the same behaviour.

Today the enum in clsArquivo offers only Gerar_Revisao, Sobrescrever and Cancelar_e_Disparar_Exception. Its constructors take a bare clsSessao. Once the CALTARIX code is referenced, that name probably resolves to more than one type, and the compiler rejects it. The same constructor pattern appears in clsEtiqueta, clsRepositorio, clsArquivo_Log and clsArquivo_Etiqueta, so all of them need the same fix.

I could rename the enum members, but that would break every existing caller. Instead I'll add aliases that share the underlying values: Nenhuma = Gerar_Revisao, Deletar = Sobrescrever, Cancelar = Cancelar_e_Disparar_Exception. Any switch or comparison on the policy then treats both spellings the same. The other enums get the same treatment, with SerializacaoBinaria, Imagem and Somente_Meta_Dados. The constructors will spell out BriveVan.Objetos.clsSessao in full rather than rely on a using alias. One point to check: code that turns enum values into names will show the first name it finds for a value, and that is not guaranteed to be the one it showed before. A test should confirm that Nenhuma equals Gerar_Revisao, Deletar equals Sobrescrever and Cancelar equals Cancelar_e_Disparar_Exception. It should also confirm that each constructor still accepts a BriveVan session.